The colored-triangle draw path hardcodes a 24-byte stride for both the vertex and color pointers. If the per-vertex layout of ColorTriangle ever changes size, the triangles render garbled. The stride should follow the actual vertex size, so layout changes don't silently break drawing.

Right now the draw routine enables the vertex and color client arrays and passes a literal 24 as the stride to both GL.VertexPointer and GL.ColorPointer. Positions start at data.data and colors at byte offset 8. Two floats of position plus four floats of color come to 24 bytes, so the literal is correct only as long as that exact layout holds. The comment above the calls states the same assumption. The problem is duplication. The real vertex size is a fact about the struct, and a second magic number here can drift away from it without any compile error.

The file already has a vertexSize value, so I'll pass it to both pointer calls instead of the literal. Both arrays walk the same interleaved buffer, so they must share one stride. The color offset of 8 stays hardcoded. That is only fine while position stays first and stays two floats, so it's worth checking alongside. The comment still says "Stride 24" and probably needs rewording. I also need to confirm that vertexSize is in bytes and equals the per-vertex size, not the size of a whole triangle. A test should render a known triangle and check its corner colors.